Failures are being reported as successes. When saving a jury assignment list throws an exception, the user is still redirected to Index with "Lista actualizada" and a success notice. When the notification email to an applicant fails, the action carries on as if nothing went wrong. Real errors should reach the error page so problems get noticed instead of hidden.

Right now the catch block after the list update redirects to Index with userID, premioID, the message "Lista actualizada" and tipo "success". That is the same outcome as a successful save, so the exception is thrown away. I'll log it with Console.WriteLine and redirect to the ErrorPage action on Home, passing ex.Message. That follows the pattern the ex variable was already named for, and it avoids inventing a new error view.

The two email helpers catch a send failure, build "Mensaje no enviado al postulante. Error:" plus the message, and continue. I still want TempData["MensajeEmail"] to hold that text, so I'll set it inside the catch and then rethrow with a plain throw to keep the stack trace. The callers that used to go on silently will now see the exception. Whoever calls these helpers probably needs a check to confirm the exception surfaces the way we want. A test should pin down that a failed update lands on Home/ErrorPage and not on Index with a success message.